The document-opening test has a step that selects "CHOUYANGFLWT", clicks OpenDocumentForm, and requires an ObjectDisposedException. That makes a known crash in the confirmation form count as correct behaviour. The test should stop requiring that crash. It should keep checking the forms that do open correctly.

Right now the test selects "CHOUYANGDAN" and opens it. It then selects "CHOUYANGFLWT" and wraps the OpenDocumentForm click in Assert.ThrowsAny. It unwraps InnerException down to the innermost exception and asserts that this is an ObjectDisposedException. The comment gives the reason: the confirmation form binds its fields by a hidden name (22296) in its Load. That is a defect, not a contract. With the assertion in place, the suite fails the moment someone fixes that Load, and until then it describes the crash as expected behaviour.

I could flip the step to assert that the form opens cleanly. Nothing else changes alongside this, though, so that version would fail today. Deleting the step is the honest choice, including its explanatory comment, which would otherwise describe a check that no longer exists. The assertion after the using block compares only opened.Take(6) against six expected form names. The CHOUYANGFLWT click probably never contributed to those six entries, so that check should stay valid, but I'll confirm it by running the test. Once the confirmation form loads correctly, a positive test for CHOUYANGFLWT should be added.